The issue list cannot be loaded. The query that reads all issues fails because its join conditions refer to tables that the query never includes. One selected column name is misspelled, and the join to the frequency table names a table and column that are unclear. When rows do come back, most issue fields are filled from the wrong column: the reporter gets the assignee's id, and so on down the list. The issue-count report also crashes, depending on the numeric type the database returns for counts. The list and both counts should load with correct values.

The issue reader builds its query from three arrays: columns, tables and conditions. Today the table array holds only "ISSUE  ", but the condition array joins Issue to IssueType, btuser, Status, Severity, Build, Release, Project and a table written as "Fissuency". None of those are in the FROM list, so the statement cannot run. The "Fissuency" spelling in both the table and the column name is unclear. The frequency column on the issue is selected as FREQUENCYID, so the join should name Frequency.FrequencyId. The column list also asks for REFERENCESISSUEID, where the field is referenceIssue. I take REFERENCEISSUEID to be the real column name, but that still needs a check against the schema.

The FROM list has to include every table the conditions name. Once it does, the bare column names become ambiguous, because several of them, such as ISSUETYPEID, STATUSID, SEVERITYID, BUILDID, RELEASEID and PROJID, are very likely present in the joined tables too. I will prefix every selected column with ISSUE. so the result comes from the issue row itself. The other option the code suggests is to drop the conditions and read from ISSUE alone. That would also run, but it would change which rows are returned, because the inner joins filter out issues whose lookups are missing. I would rather keep the intended joins and make them valid.

The mapping from the result row to the object is off by one from index 6 onward. Indices 0 to 5 match the column order: id, type, customized name, title, description and steps. Reporter then reads index 7, which is ASSIGNEDTOID, and every later field shifts the same way. lockedBy ends up reading index 19, which is VERSION. I will line each field up with its column position: reporter 6, assignedTo 7, configDesc 8, and so on down to lockedBy at 18. Reading by position is fragile, but rewriting this to read columns by name is a larger change than the fix needs.

In the count report, both loops cast the cell with (int). That cast only unboxes a boxed Int32. Providers often return COUNT as Int64 or decimal, and then the cast throws InvalidCastException. Convert.ToInt32 accepts any IConvertible numeric, so it works whichever type the provider uses. A count will not be DBNull, so I do not need a null guard there.

Some edge cases remain. Inner joins exclude issues with no matching build, release, frequency and so on, and I should check that this is intended for issues saved without some of those values. The int.Parse calls on fields such as referenceIssue will still throw if a column holds NULL; I should look at whether those columns can be empty in practice. The trailing spaces in "FREQUENCY  " follow the padding style used elsewhere, and the query builder should tolerate them.

For tests, I want one issue whose reporter, assignee, status, priority, severity, reference issue, build, release, project, frequency, assigned-by and locked-by columns all hold different values. Then each field on the loaded object should match its own column, which catches any leftover shift. The count report should return correct integers whether the provider gives COUNT as Int32, Int64 or decimal. The issue list query should run against a database that has all the joined tables populated.